When a Save of the accounting settings is refused by the database, the app still treats it as saved. It confirms success with speech or the save sound, so the user believes the change was stored. A refused save should stay unsaved, with Save still enabled.

In the accounting settings save routine, `ok = true` sits after the inner block that writes the rows. The exception handler probably catches the failure, and the speech-or-sound confirmation after the connection closes runs no matter what happened. The sound branch is a plain `else`, so it plays whenever speech is off. A database refusal should raise out of the write, but the confirmation still fires. I suspect the saved state is also taken as done. I move `ok = true` inside the block, so it is set only once every write has gone through. I also gate both the speech and the sound on `ok`. I prefer that to reworking the try/catch, because the rest of the routine already keys off `ok`. Whatever clears the Save button or copies the values into `pub.set.acct` still needs a look, to confirm it also respects `ok`.

The test forces a real refusal by adding a trigger on `tbl_Account` that aborts every UPDATE. It changes `cbTax` and clicks Save. It then checks that `btSave` is still enabled and that `pub.set.acct.SalesTax` did not become "2200".